The measuring-dial sample picture in the `Musterbilder` class computes all its angles through one shared angle helper. That helper's name is also wanted by other pictures in the same partial class, which need a different value-to-angle mapping. Today the dial cannot keep its own mapping next to theirs. I want the dial to use its own clearly named mapping for the arc, the ticks, the needle and the red mark. Other pictures should then be free to define theirs. The dial must look exactly as it does now.

The dial section draws everything from one value-to-angle function, `Skalenwinkel(wert, max)`. It draws a highlighted arc at radius 330 from value 1 to value 2 with a clockwise sweep. It draws tick marks for `teil` from 0 to 40 at `teil * 0.1`, where every fifth tick is thick. It draws the needle as a filled triangle pointing at the clamped reading. It draws a red line at value 3. Each of these builds a point with cosine times radius for x and negative sine times radius for y, so they all depend on that one function.

`Musterbilder` is a partial class, so a helper name belongs to the whole class, not to this picture. The other files probably need a function called `Skalenwinkel` with a different sweep, or already have one. So the dial should get its own name for its mapping, `Zeigerwinkel`. The alternative is to make the existing function more general with extra parameters. That would push dial-specific start and sweep angles into every caller, and it would tie the other pictures to this dial's geometry. A separate name keeps each picture's mapping local and easy to read.

Every call in this section has to switch together. If even one stays on the old name, the needle, a tick or the red mark would quietly follow another picture's mapping and drift off the scale. That means the arc endpoints at 1 and 2, the tick loop, the needle, and the mark at 3 all move to the new name. The clamp with `Math.Clamp(messwert, 0, max)` stays as it is, so out-of-range readings still pin the needle to the scale ends. The new function's body still needs to be written or moved elsewhere in the class. It must reproduce the old mapping exactly, and I also need to check whether anything else still calls the old name expecting the dial's behaviour.

A test should render the dial before and after the rename and compare the results, or at least compare angles. It should check that a reading of 3 puts the needle on the red mark. It should check that readings below 0 and above `max` land on the first and last ticks. It should check that tick `teil` = 10 lines up with value 1.